In UIHandler, the field holding the coroutine that animates the crosshair scan dots has the generic name `co`. From the name alone a reader cannot tell which animation it controls or why states 0 and 150 stop it. Give the field a name that says it is the dots animation. Behaviour must stay exactly the same: the rename should only make the crosshair state code easier to follow.

Today `co` stores the handle returned by starting `ShowDotsCo(0.1f)`. The crosshair state handling stops it before starting a new scan. In state 150, and in the other branch that hides the scan, it calls `StopCoroutine(co)` and then `DeactivateDots()` when the handle is non-null. The doc comment on `ShowDotsCo` also says the coroutine runs "until stopped through co". Nothing is broken; the problem is that `co` gives no hint that it belongs to the dots animation. The comments around it have to carry that meaning instead.

I'll rename it to `dotsCo` and change every use: the null checks, the `StopCoroutine` calls, the assignment from `StartCoroutine`, and the reference in the summary comment. I won't add a wrapper or restructure the repeated stop-and-clear blocks. Those blocks differ slightly, since the scan-start path does not call `DeactivateDots`, and merging them would risk changing behaviour in a change meant to be a pure rename. Any other uses of `co` in the class still need a search so none are missed. No test is needed beyond checking that the project compiles and the dot animation starts and clears as before.